The test harness always starts the Windows client with no command-line arguments. Because of this, client features that depend on switches, such as developer mode (-dev), cannot be exercised. Tests also have no means of examining the client's in-process state, for example the open developer window. We need to pass arguments at startup and read UI state from inside the client's AppDomain, so the developer window can be covered by tests.

Right now ClientHost.Start creates a separate AppDomain and unwraps a remote ClientHost in it. It then runs RunMain on an STA background thread, and RunMain calls Program.Main with an empty string array every time. The developer-mode test has to launch with "-dev", so Start will take optional arguments as a trailing params string[]. Keeping settings as the first, optional parameter means existing callers compile unchanged. The arguments are captured in the thread lambda and forwarded through RunMain to Main. Since RunMain is called across the domain boundary, the string array is marshalled by value, which is fine.

The test also has to read Application.OpenForms in the client's domain. Any reflection from the test domain would only see that domain's own forms. I'll add a generic helper constrained to MarshalByRefObject that calls CreateInstanceAndUnwrap on the stored _domain. The test can then define a small reader type in its own assembly, and that type runs inside the client. I prefer this over adding test-specific members to the client. The reader must marshal onto the form's UI thread with Invoke. Reads will race with startup, so the test should poll until the entity row appears. It should pin down that the signing entity and the SigningCanceled notification show up for the given EntityId. The form's property rename and timer change do not touch what the reader uses.